A dialogue avatar whose brightness is set below full (for example, to half, for a speaker who isn't talking) does not reliably end up at that brightness. It should fade there and then hold the exact colour, so inactive speakers look dimmed consistently.

The avatar's fade logic in DialogueAvatar's Process is not in this test file, so it still needs a look. My guess is that the step towards brightnessSet either overshoots or approaches the target without ever reaching it, so ObjectColor never lands on the tinted colour. The fix should clamp the fade on the target rather than add more tuning, because callers compare against an exact colour. The case of fading up towards full brightness also needs checking so that the clamp works in both directions.

The test should fix the observable result. It builds a GUI Scene, creates a DialogueAvatar with the hero image at Vector2.Zero, sets brightnessSet to 0.5f, and calls Process 60 times. It then requires ObjectColor to equal Operators.PercentColor(Color.White, 0.5f) exactly. Sixty ticks should be enough time for the fade to finish. The test runs inside GameThread.Run because loading the image needs the game, and it removes the scene from GameManager.Scenes afterwards so that other tests are not affected. It also needs Microsoft.Xna.Framework for Color and Vector2.